The MM25D game sources carry many leftover using directives, among them Nuclex.Input, BEPUphysics.Constraints, SpriteStuff and others, that nothing uses any longer. They add clutter and keep references alive to libraries we want to stop depending on. Clean them out so that every file still compiles and behaves the same.

This file imports Nuclex.Input, BEPUphysics.Constraints and SpriteStuff, but I believe none of their types are used here. Input probably goes through Microsoft.Xna.Framework.Input, and the joints come from BEPUphysics.Constraints.TwoEntity.Joints, which stays. The same dead imports run through the other MM25D files, along with strays like MM25DModelDefinition, ContentLib.Serializer, BEPUphysics.Paths and BEPUphysics.Vehicle. So I'll sweep the whole set in one pass rather than fix one file and leave the rest to drift. The point is to drop the Nuclex.Input dependency, and that only works if no file still names it.

The risk is a directive that is actually needed, for example through an extension method or a type whose name also exists in another namespace. Deleting one of those either breaks the build or quietly binds a name to a different type. So for each removed namespace I'll check that no type from it is still referenced, and I won't treat the absence of a compile error as proof. Every file should still build without warnings, and behaviour stays unchanged. Once Nuclex.Input is gone from all sources, whether to drop the project reference as well still needs a look.